Opening item details can throw exceptions. One case is an item with no combined effects when the combined-effects container isn't assigned. Another is a passive item whose first combined effect lists no required items. Details should display cleanly in both cases instead of failing.

Today the method gets `item?.GetCombinedEffects()`. When that list is null or empty it calls `SetEffectContainerActive(_combinedEffectsContainer, false)` without checking the container. If `_combinedEffectsContainer` isn't wired up on this view, that call probably throws. Further down, when `_item.HasPassive` is true, the code indexes `combindedEffects[0].RequiredItems[0]` directly. An effect whose `RequiredItems` list is empty therefore gives an out-of-range error before `SetDot` runs.

I'm going with the smallest guards. I'll skip the deactivate call when the container is null, and I'll extend the passive condition to also require `RequiredItems.Count > 0`. Adding a null check inside `SetEffectContainerActive` would also work, but I'd rather keep the fix local to this method. With the guards, a passive item with no required items won't get the skill dot set here. That is probably acceptable, but the branches after this one need a look for the same unchecked indexing.

A test should open the details for an item with empty combined effects and a null container. It should also open a passive item with an empty `RequiredItems` list, and check that neither throws.